The group tests don't drive a group move the way the program does. The move-to-position dialog edits the first child's movement and copies it onto every child, but the test gives each motor its own start-plus-offset target, so a fault in that copy step would go unnoticed. The group tests also borrow their setup, waiting and motor-creation helpers from the motor test class, and the same setup/teardown is repeated in several classes. I want every motor in a group to end at the one target the user entered, and shared test plumbing kept in one place.

Today GroupTests implements IDisposable itself. Its constructor clears Show.Instance and turns on simulation, and Dispose clears the show again. That same pair sits in MotorTests and DriveAndConnectionTests. For helpers, GroupTests reaches into MotorTests: it calls the Friend Shared MotorTests.WaitFor and MotorTests.NewIdleMotor. So one test class is a utility library for another. DriveAndConnectionTests also keeps its own private copies, which differ slightly: its NewIdleMotor also waits for the connection to report Connected. I'm moving all of this into one abstract ShowTestBase that the three classes inherit. Its constructor also sets SpikemarkIPAddr to 127.0.0.1. Its NewIdleMotor takes the stricter wait, idle and Connected, which suits groups too, since two members that aren't yet connected would make the group's idle wait fragile. Once MotorTests loses its Friend helpers, GroupTests has to call the inherited WaitFor and NewIdleMotor directly.

The more important gap is in RunGroupBy. It builds a GroupMovement and sets each child's Position to that child's current motor position plus an offset. Then it loads and runs. The dialog doesn't work that way. It edits the first child's MotorMovement and copies it onto every child with CopyFrom. So the current test never exercises CopyFrom and never checks that a group move is an absolute target shared by all members. If CopyFrom dropped the position, or copied something child-specific wrongly, AGroupOfTwoSimulatedMotorsMovesBoth would still pass.

I'm replacing it with RunGroupTo(group, target). It casts Children(0) to MotorMovement, sets its Position.Value to the target, then copies that edited movement onto every child. The loop also runs CopyFrom on the first child with itself as the source. That is harmless in intent, but I should check that CopyFrom tolerates copying from itself. I also need to make sure it copies the movement settings and not the Motor reference. If it carried the motor across, every child would point at the first motor, and the second motor would never move. The assertion would catch that, which is part of the point.

I could have kept per-child offsets and added a separate CopyFrom test. But the value is in matching the dialog's path end to end, so one helper modelled on the dialog is simpler. With an absolute target the starting positions stop mattering, so I can drop the starts list. The check becomes Assert.All over group.Motors, each at 2000 within precision 0.

Edge cases: 2000 and 50000 both sit well inside the ±100000 soft limits that NewIdleMotor sets. The soft-stop test keeps its condition: group idle, every motor idle at speed 0 and below 40000. With an absolute 50000 target instead of start+50000, "short of the target" still holds, given the simulated motors start near zero. That is probably true, but worth confirming. OnlyMotorsWithTheSameKindOfControllerJoinAGroup only needs the helper rename. The base WaitFor now uses a Stopwatch and returns False on timeout, and otherwise behaves like the old loop.

The tests should pin down two things. A group movement built the dialog's way brings every member to exactly the entered position. A soft stop leaves every member idle, stopped and short of the target. Both go through the shared base, so each test starts from an empty, simulating show and leaves it cleared.